When the instrument connection is torn down while the background polling routine is just starting, the poller can read a cancellation source that has already been cleared. It then fails with a null reference instead of simply not starting. A disconnect during startup should end polling quietly.

Right now the polling method reads `_connectionCancellationSource.Token` directly as the last argument of the comms call, inside the `using` block. Elsewhere the source is probably swapped or set to null under `_cancellationSourceLock` when the connection is closed or reconnected. This read takes no lock, so a disconnect that lands between the start of the method and that access gives a null dereference. A race could also pick up a token from a newer connection's source. The outer try presumably catches this, but the catch would report a failure when none happened.

My fix is to take the lock once at the top, before `_createComms()` runs, and copy the token into a local. If the source is already null, I return early without creating comms or raising `RunStateChanged`. After that the local token is used, so a later reset can't affect it, and a cancel still reaches it through the token. I'd rather not add a null-conditional at the call site, because that would still open comms for no purpose. A test should clear the source before polling starts and check that no comms get created, no exception is thrown and no events fire.